The new page style refactorings need more from SourceRange. Its Top gives only a line number, with no column. There is no quick way to make an empty range at a line and column. A selection dragged backwards has its end before its start. This breaks containment and overlap checks on declarations inside a style attribute.

Today SourceRange.Top returns only _Start.Line. Code that needs the full upper-left position has to rebuild it from Start, or it compares lines and offsets separately. That split comparison is the kind of check the caret test in MoveStyleToExternalCss gets wrong. So I'm making Top return the SourcePoint itself. Bottom and LineCount stay line-based. Changing the type of Top breaks any caller that uses it as an int, so every use across the project still needs a look.

For empty ranges I'm adding a (line, offset) constructor. It chains to what is probably an existing single-point constructor. For reversed ranges I'm adding a normalized view: when _End < _Start it swaps the two, and otherwise it returns the same instance, not a copy. A caller that changes the result therefore changes the original. Tests should check that a reversed range comes back ordered, that a forward or empty range comes back unchanged, that the new constructor gives IsEmpty true, and that Top equals Start.